Uploading AMT provisioning certificates leaves temporary upload files on the server's disk. Two of the three import endpoints never clean up the files that the multipart upload writes. The third endpoint, for CER files, only cleans up when the import succeeds, and even then it removes just the first file part. Any request that fails validation, returns early, or throws an exception leaves its files behind. Over time these files pile up and may hold certificate material. Every import request should remove all of its temporary upload files, whatever the outcome.

Each of the three import actions builds a `MultipartFormDataStreamProvider` and awaits `Request.Content.ReadAsMultipartAsync`. That call writes every file part to a temporary local file. After this, only the CER import calls `TryDeleteFileFromStream`, and it does so just before `return Ok(importedAmtCertificate)`. Every earlier return, such as a missing name or a bad buffer, and every exception skips the cleanup. The other two imports never delete anything. `TryDeleteFileFromStream` itself hardcodes `FileData[0]`. Its comment assumes the caller has already checked that there is exactly one file part. Once I call it on failure paths, that assumption no longer holds: the list may be empty, and indexing it would throw `ArgumentOutOfRangeException`. Because the catch block also reads `FileData[0]` for the log message, it could fail in the same way.

I want the cleanup to be structural, not scattered across each return. So I wrap everything after `ReadAsMultipartAsync` in try/finally in all three actions, and the finally calls `TryDeleteFileFromStream(streamProvider, callerInfo.userId)`. The success-only call in the CER path goes away, because the finally covers it. I start the try after the await on purpose. If reading the multipart content throws, the handler never gets to use any files, and whether partial files exist then is a separate concern. I could instead add a delete call before each early return, but that is easy to miss when new validation is added later, and it still would not cover exceptions. To keep this change small and readable, I leave the existing indentation of the bodies alone.

The helper then loops over every entry in `streamProvider.FileData`, with its own try/catch around each `File.Delete`. A failure on one file is logged against that file's `LocalFileName` and does not stop the others from being deleted. An empty list just does nothing. `File.Delete` does not throw when the file is already missing, so it is harmless if a file has already been removed by the time the finally runs. I should still check that nothing else in the project calls this helper on the assumption that it touches only index 0.

Tests should upload requests that fail validation, such as a missing name field, and requests with several file parts, for each endpoint. They should confirm the temp directory is empty afterwards. A test should also check that one file that cannot be deleted is logged and does not stop the remaining deletions or change the HTTP response.